The timeline filters (019) refer to anomaly and unusual-activity kinds by their own names, for example SpeedChange, Presence or UnexpectedMotion. The anomaly enum only offers its internal names, so those filters cannot be expressed against it. The enum should accept both sets of names for the same values.

Right now the enum in GuiClr.App carries names like unknown, anomalousSpeed, objectPresence and motionAbsence for the motion anomalies. It carries activityAnomalousSpeed at 1001 through activityMotionAbsence at 1004 for the unusual-activity kinds. The timeline filter code (019) uses a different vocabulary, so its names cannot be mapped onto these values. Rather than renaming the existing members, which would break current callers, I add alias members that are assigned from the existing ones. That keeps every numeric value identical. Some aliases collapse on purpose: UnknownUnusual shares unknown's value, UnusualMotionPresence shares objectPresence's value, and UnusualMotionAbsence shares motionAbsence's value.

The catch is that duplicate values make Enum.ToString and Enum.GetName ambiguous. Any code that turns values back into names, or iterates Enum.GetValues, probably needs a look. A test should pin that each alias equals its target value and that filter parsing round-trips.